The scenario view has no place to keep three pieces of state. It cannot remember the user's month-marker choice while the cusum chart hides the markers. It cannot tell when a grid focus change came from a chart click. It cannot keep the top panel's share of the height when the view is resized. Each of these needs a field in the view before the behaviour can be written.

Today ScenarioView holds only a few fields, such as isFirstTimeUpdate, colorSettings and pictureBox1, and the constructor just builds the components and the grid context menu. Nothing stores a month-marker preference or marks a focus change as coming from the chart. Nothing records how the space is split between the top panel and panelBottom. I add three private fields, each with a comment on its purpose. savedShowMonthMarkers holds the choice while the cusum chart hides the markers. isGridRowFocusedByChart lets a chart-driven focus change select only that cell. splitterPositionPercent holds the top panel's share of the height.

I set splitterPositionPercent in the constructor right after the grid context menu is built, as (Height - panelBottom.Height)/Height, with a cast to double so the division is not done in integers. This relies on Height being nonzero at that point. The designer size probably guarantees that, but it needs a check. The handlers that use these fields still need writing: restoring the marker setting, the grid focus handler, and the resize handler. A test should pin down that the split ratio is the same after a resize and that markers come back after leaving the cusum chart.